The layered noise has two problems. Every octave samples the same noise source, although two are available and meant to alternate. Far negative coordinates crash with an out-of-range index instead of wrapping around the grid. Octaves should alternate sources, and any coordinate, however negative, should tile correctly.

The octave loop doubles `frequency` and halves the amplitude each pass, then adds `getNearestNoise(X * frequency, Y * frequency) * amplitude`. The lookup picks `noise1` or `noise2` from `this.usingNoise1`, but the loop never touches that flag, so every octave reads the same grid. I will reset the flag to false before the loop and flip it at the top of each iteration. The first octave then reads `noise1`, the next `noise2`, and so on. Because of the reset, the result no longer depends on whatever state an earlier call left behind.

The wrap in `getNearestNoise` adds `width` once and then takes `%`. That only rescues values down to `-width`. At higher octaves the scaled coordinate can be far more negative than that. C#'s `%` keeps the sign of the dividend, so the index goes negative and `noise[x, y]` throws. I will replace this with a true modulo helper that always returns a value in `[0, n)`. Adding a larger constant would only push the failure further out. Tests should check that a coordinate several widths below zero lands on the same cell as its positive counterpart. They should also check that two octaves produce a sum that mixes both grids.